The roof drawing data types (rails, rafter points, modules) are being moved into their own shared library, Galnelio.Dachzeichnung.Data, so other parts can use them. The graph serializer still names the old rafter point type and has to follow so the solution builds against one definition.

GraphSerializer loops over data.ListeBefestigungsMittel twice, once to gather the rafter vectors' corner points into the shared range and once to write each rafter or roof hook as its own series. Both loops declare the loop variable as Dachzeichnungselemente.RafterPoint. Now that RafterPoint lives in Galnelio.Dachzeichnung.Data, and GesamtSchieneGSys already inherits the relocated Rail, I fully qualify the loop variable type in both places. A module-level import would also work, but the old Dachzeichnungselemente namespace probably still exists, since it now holds the RailGSys extensions, so spelling out the full name avoids any ambiguity.

The loop bodies stay as they are. They use ListeEckpunkteVonLinksUnten_m, which I still need to confirm exists on the relocated type with the same PointF list. I also need to check that data.ListeBefestigungsMittel is declared with the new element type. Otherwise the implicit For Each conversion either fails or silently casts. A test should serialize a graph with rafter points and check that their coordinates and the series numbering are unchanged.